In the CSV settings form, choosing an item does not switch the row/column option to column mode until some text box has had focus. The option buttons ignore the change before then. Picking an item should switch to column mode straight away, however the user got there.

Right now optGyoRetsu_CheckedChanged reads its index from the sender's name and then exits unless mvChangeEvent is True. mvChangeEvent is only set True when a text box gains focus. So any CheckedChanged that fires before that is silently dropped, including the one that should put the form into column mode when an item is chosen. The form already declares a second flag, mvChangeEventR. I want the option buttons gated on that flag and the text boxes left on mvChangeEvent. I'll update both doc comments and the comment about reading the name before the check.

The other route would be to set mvChangeEvent True earlier. That would also open the TextChanged handlers while fields are being filled in code, which is what the flag exists to prevent. I still need to check where mvChangeEventR is set True and False. It should be open when an item is picked, and probably closed while the form loads or sets the buttons in code, so those changes don't run the handler. The index is still parsed before the check, so the "optGyoRetsu_N" name form must hold.

A test should pin down three things. Choosing an item with no text box focused should switch to column mode. Loading the form should not trigger the handler. TextChanged should still be ignored until a text box has focus.